Two spots in the `about` form keep a value in a local variable that is used only once: the process array in the constructor and the current directory in the update routine. This adds noise without helping readability. Both should read inline, and behaviour must stay exactly as it is.

In the `about` constructor, `Process.GetProcesses()` goes into the local `processes`, which only feeds the `foreach` that looks for a process named "决策星". Later, in the update path, `Directory.GetCurrentDirectory()` goes into `currentDir`, which is read once to build the path for `File.Delete`. Neither local is touched again in the lines around it. I plan to pass both calls straight to their single use. The enumeration is evaluated once either way. The path is still the current directory with "/temp/决策星.exe" appended, so what gets deleted stays the same.

I am leaving the rest alone: the empty `catch` before the delete, the mix of `/` and `\\` separators, and the use of the current directory here but `Application.StartupPath` for the ini path. Changing any of those would change behaviour. Nothing outside these two spots references the locals, so nothing else needs editing. A test only needs to confirm the form still finds the named process and that the temp executable is still removed from the same location.